When a product lookup on this screen matches more than one row, the user gets the older product picker instead of the newer shared one the rest of the project is moving to. That makes the selection experience inconsistent across screens. Every place here that offers a choice among several matching products should open the newer picker, and the chosen product should still come back identified by its product id (`spid`), so the rest of the entry flow continues to work.

Today each lookup in this file fetches a DataTable of candidate products. If `tab.Rows.Count > 1`, it builds an `nxyspxz` form, hands it the table through `talvefen_spid`, centres it on screen and shows it modally. This happens in four near-identical places. I want all four to use the newer picker in the `talvefen_xz` namespace. That form is generic, so it has to be told which column identifies the selected row, and here that column is `spid`. Setting `talvefen_Get_JszdName = "spid"` in an object initializer keeps the swap to a single expression at each site. The other assignments (`talvefen_spid`, `StartPosition`) and the `ShowDialog()` call stay exactly as they are. I'm not wrapping or subclassing the old form. The point is to stop depending on it, and a shared helper would be a larger refactor than this needs.

The zero-row and single-row paths are untouched, because only the `> 1` branch constructs the dialog. What I still need to check is how each site reads the user's choice after `ShowDialog()` returns. Whatever it reads from the old form has to exist on the new one with the same meaning. Other screens construct the old picker the same way, and at least one grid-based lookup does it with an initializer, so those sites get the same treatment. A test should confirm that a query returning two or more matching products opens the new picker, and that picking one fills in the `spid` of the chosen row.